The browser bridge handlers in this class, such as SetOutput, SetError, ListDir, AlertContent, OnCppEvent and SendMessageToU3d, are hard to read. Locals have meaningless names like text2, jsonData2, str, data3 and errorTipsData2. A string local is kept next to a parsed object of almost the same name. JsonData values are cast to object before ToString is called. I want the handlers cleaned up so each value's name says what it holds, without changing any behaviour. Anyone debugging page-to-Unity messages or compile-error reporting should be able to follow the code.

Many handlers here follow the same pattern. It takes args.AsJSON into a string local, parses that with LitJson.JsonMapper.ToObject into a second local with a "2" suffix, and pulls element 0 out as a string. It often does this through ((object)jsonData2[0]).ToString(). The names give no hint of the payload. str is program output in one handler, a directory in another, an event name in a third, and probably a snapshot URL in OnSetWebH5Snapshot. In OnSetError the two line values are called errorTipsData and errorTipsData2, although they are the start and end lines of the error. GetEditorContentBytesAsync has text and text2 for the result and the editor string. OnJsWebErrorLog casts through JsonData and then object, even though the indexer already returns JsonData.

The intermediate string local serves no purpose, so I will parse args.AsJSON directly into a single local named jsonData. The remaining locals get names from their role: content and editorString, output, width, dir, url, eventName, prompt, errorLineStart and errorLineEnd. I will drop the object casts. JsonData overrides ToString, so calling it on the JsonData value dispatches to the same method the cast reached. In OnSetJsValue the temporary only fed the field, so I assign jsonData[0].ToString() straight to _jsValueContent.

In OnSetError I have to be careful with scoping. The out variables declared inside if conditions leak into the enclosing block. That is why data can be reused across the first three TryGetValue calls, and I will leave those alone. The Error_code lookup used for the tracking key declares its variable at that outer level. The second Error_code lookup sits inside the jsonData.IsObject block, and C# does not allow an inner local to shadow an outer one. The two therefore need distinct names, errorCode and compileErrorCode, rather than a shared descriptive name. Everything else in that method stays the same. That covers the isOJCompileIng handling, the ecode concatenation, the zero-based to one-based line conversion with (int)errorLineStart + 1, and the try/catch around highlighting.

There is one thing I deliberately do not simplify. The input handler reads jsonData[0] into a local that is never used, and its comment says so. I am only renaming that local to prompt and keeping the read. Dropping it would change what happens when the payload has no first element. I also keep the null checks in OnAlertContent and the Count > 1 guards in OnCppEvent and OnSendMessageToU3d as they are. Every key string, notification name and log message stays byte-for-byte the same, including "EVT_PYTHON_GUTTER_WIDTH", "::edu_result" and the "error.python.cpp.syntax" prefix.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no signatures or fields are touched. It is still worth a quick check that no partial class section relies on these handlers in any other way.

A test should confirm the behaviour is identical before and after. GetEditorContentBytesAsync should return an empty array for the Skulpt IDE with no open file and for an empty editor string. SetOutput text starting with "::edu_result" should go to OnResult and not to the terminal. The gutter notification should carry element 0 unchanged. A syntax error with Error_code 12 should track "error.python.cpp.syntax12". An err_line_start of 4 should highlight line 5, and only when err_line_end is also present.